The in-app purchase buttons fail to buy anything. The no-ads button and the four coin-pack buttons (2000, 5000, 8000 and 15000 coins) pass item IDs with a "my_shop2_" prefix. Those IDs do not match the goods the store defines for the ice cream shop, so the store cannot find the items. Each button should buy the product it names, so players can remove ads or get coins.

Each handler in BuyBtn calls Soomla.Store.StoreInventory.BuyItem with a literal ID such as "my_shop2_coin_2000" and then hides the respective panel. The comment above NoAdsBtn already says these IDs differ from those in StoreAssets. BuyItem looks the ID up among the store's goods, so all five purchases fail to find their item. The store event handler switches on StoreAssets.My_IceCream_Shop_Coin_2000_ID and its siblings, which tells me the intended names follow the "my_icecream_shop_" pattern. I'm renaming every literal to that prefix and keeping the suffixes, and I'm dropping the now-false comment.

Referencing the StoreAssets constants directly would prevent this kind of drift. For now I'm keeping literals to make a minimal fix, but I still need to confirm the constant values match these strings exactly. The event handler is being changed alongside this so that coin packs actually add coins on purchase. A test should show that each button's ID resolves to an existing store item, and that a successful purchase goes through the event handler's matching case.